Generating reports to a chosen output folder can wipe out files. When that folder already exists, the tool offers to "replace" it and then deletes it along with everything in it. The user only wanted new PDFs written there. A folder the user picks must keep its existing files, and new PDFs whose names clash should get free names instead. In printer mode, a clashing name shorter than ten characters currently crashes the run. Replacing a folder should only apply to the tool's own default folder under My Documents and to its temporary working folder.

Before anything is written, the method checks for existing folders. In what is probably the export branch, it builds strExportFolderPath from txtOutputFolderPath.Text, sometimes with a subfolder name added. If that path exists, it asks "A folder with same name already exists" and calls Directory.Delete recursively. In the other branch, it does the same to txtOutputFolderPath.Text itself. So if a user points the tool at a folder such as their desktop and answers Yes, the whole folder is gone. Both branches treat a folder the user chose the same way as a folder the tool owns, and that is the cause.

I will limit the recursive replace in the export branch to the case where txtOutputFolderPath.Text equals strDefaultMyDocuments, because that folder belongs to the tool. The printer-mode branch will no longer delete the output folder at all. The temp folder strExportFlag still needs a clean start, since the PDFs are first generated there and then signed or copied out. So in both modes I will prompt and delete strExportFlag if it exists. I will keep the same message text and the same No-returns-early behaviour, so a user can still back out before anything happens.

If the output folder survives, the final files can clash with files already in it. Printer mode already handles this with a do/while loop that adds "_1", "_2" and so on. The signed export path does not, and Create_Signature would write straight onto an existing file. I will add the same free-name search there before Create_Signature is called, checking strExportFolderPath.

The existing suffix logic rebuilds the name with strItemPAN.Substring(0, 10) on each pass, which throws when the name is shorter than ten characters. I could guard the Substring with a length check. Instead I will capture the base name once before the loop using cmnService.J_Left(strItemPAN, 10), which I expect returns at most the first ten characters. That fixes the exception and keeps suffixes from piling up. I should confirm J_Left behaves that way for short strings and does not pad or throw. For the signed path, a plain while loop works as well as the do/while: it simply does not enter when there is no clash.

Some edge cases need care. When the chosen folder is the My Documents default, the old replace-everything behaviour stays, which is intended. Taking only the first ten characters means two different long names can share a base, but the counter still makes each one unique. The temp-folder prompt now appears in printer mode too, which is a behaviour change users may notice. The signed files go to strExportFolderPath, but the printer copies go to txtOutputFolderPath.Text, so each loop must check the folder it actually writes to. The comments around both loops need updating, because the old one describes the Substring exception.

A test should choose a non-default, non-empty output folder, run both modes, and confirm the existing files remain. It should confirm that a clashing PDF comes out as name_1.pdf, then name_2.pdf. It should run a name shorter than ten characters through a clash and confirm there is no exception. With a leftover temp folder present, answering No should write nothing. With the default My Documents folder, answering Yes should still clear the existing subfolder.